The test support code repeats the same small helpers in many places: finding objects by path, creating the main camera, waiting until a scene is current, and starting a City game. Each test fixture and base class carries its own copy. These helpers should be shared, so that tests stay short and consistent. The main-menu support should also let tests check the lock shown on the displayed car.

The main-menu test base defines its own Find helper, which wraps GameObjectUtils.FindDescendentTransformByPathOnRootTransform. It also makes the main camera inline as a tagged GameObject with a Camera, and it loops Host.Step until the scene state is "MainMenu". The weapon and match tests repeat the same patterns, and they also repeat Body and Bots lookups and the Level.Use, Start, Level.Play("City") sequence. I am moving Find and a MainCamera helper up into the Game base, which the menu base can inherit from and any test can use. I am dropping the local Find here. The wait loop becomes Level.Until with the same condition. That assumes Level.Until steps the host until the predicate holds. I still need to check that it behaves the same as the old loop, with no extra steps and no early exit, because the following single Host.Step has to stay where it is.

The menu base also gains ShownLock, next to ShownCarName. It returns the "LockContainer" under the shown car. That way tests can assert that the lock is visible for cars that are not owned. The tests that use Find have to resolve to the inherited helper without ambiguity. A test should confirm that the menu still comes up the same way and that ShownLock finds the container.